In the mission builder, the confirmation overlay shown on leaving or going back can receive several taps before it disappears. A hurried player who taps the answer twice, or taps both buttons, can trigger the action more than once or have the later tap override the first. Only the first answer should count: a cancel must not abort the mission, a confirm must abort it exactly once, and the overlay must close.

Today the test helper Answer finds the ConfirmationScreen, invokes onClick on the named button once, steps the engine, and returns. That only covers a calm player. Nothing checks what happens when the screen gets more input before it is torn down. Probably the screen's handlers run their callback on every click and do not ignore input after the first answer. So a Cancel followed by Confirm could abort the mission, and a double Confirm could log "mission-abort" twice and start the load into MissionsOverview twice. The fix belongs in the confirmation screen: it should latch the first answer and ignore later clicks until it is destroyed. Other callers of the screen probably benefit too, but they still need a look.

I am making Answer itself the hurried player rather than adding a separate test, so that every existing use runs the harsh path. It taps the chosen button twice, then the other one, steps the engine, and asserts the screen object is gone. In the back-to-briefing test I clear the Flurry events before the cancel. Then I assert that no "mission-abort" was logged after cancelling, even though Confirm was tapped afterwards. After confirming the abort, I assert that exactly one such event exists.